The builders that turn a SendMessageModel into the @Data XML fragment for each execution mode copy the relevant sub-model into a local variable before serialising it. The variable is labelled as a "converted model", but nothing is converted; the sub-model is just re-read from sendModel. This happens in cut-only, print-after-rip, rip-and-print, cut-after-rip-print and cut-after-print, and the same pattern appears in rip-only and print-only. The misleading step makes readers look for a conversion that never happens. The pass-through should read plainly, and the produced XML must stay exactly the same.

Each CreateDataTagExec* method in this class opens the same way. It declares a local cnvModel of the specific type, assigns it from the matching property of sendModel (CutOnly, PrintAfterRip, RipAndPrint, CutAfterRipPrint or CutAfterPrint), and passes that local to xmlCls.CreateModelToXmlString. The result then goes through xmlCls.SubstringDataTag, which pulls out the text between the Message/@Data/element wrapper tags. The comment above the assignment reads "モデルを変換" (convert the model), but the assignment is only a reference copy. No mapping, cloning or type change takes place.

That is the whole problem. The name cnvModel and its comment suggest there is a conversion step where someone could add logic, or that the serialised object differs from what sendModel carries. Neither is true. Because five methods in this file repeat it, anyone reading one of them has to confirm it is a no-op every time.

I'll pass sendModel.CutOnly and the other sub-models straight into CreateModelToXmlString and remove the local along with its misleading comment. The alternative would be to keep the local and rename it, but a name adds nothing when the property access already says which sub-model is used. Making it a real conversion step would invent behaviour nobody asked for. The comment on the serialisation line stays, so each method still explains what it does.

Type inference is the one edge case to check. The call here is generic and has no explicit type argument, so the compiler infers T from the argument. Before, that argument was a local declared with the exact model type, such as SendMsgExecCutOnlyModel. Now it is the property itself. If each property on SendMessageModel is declared with that same type, the inferred T does not change, and the serialiser produces the same root element name that SubstringDataTag expects. I still need to check the property declarations. If any of them were declared as a base type or interface, T would change and the XML wrapper would probably change with it, which would break the substring extraction. Null is not a new concern: a null sub-model reaches the serialiser exactly as before.

The rip-only and print-only builders in the companion class follow the same pattern with an ExecModel local and a "変換モデル" comment, so they should be cleaned up in the same way. Those calls name the type argument explicitly (SendMsgExecRipOnlyCnvModel, SendMsgExecPrintOnlyModel) and pass false as a second argument. Both stay as they are, so inference is not a concern there. Only the argument expression changes. Fixing all seven builders together keeps the style consistent.

A test should fix the output in place. For each mode, build a SendMessageModel with representative field values, including some nulls, since the comment mentions replacing duplicated null values. Then assert that the string returned by each CreateDataTagExec* method matches the expected @Data fragment exactly. Run it against the current code to capture the baseline and again after the edit. Any difference would most likely point to a change in the inferred generic type and a shifted root element.